The play-mode checks never exercise what a fence actually costs. Painting a fence leg between two field hexes should use up wood, at the configured per-line price, for each fence line that does not already stand. The wood the controller reports as spent on fences should grow by exactly that amount once the leg is queued, and the free fence wood shown to the player should shrink by the same amount. At present a mismatch between the config, the route and the two wood figures could go unnoticed. I want an in-game check that catches it.

The play checks already drive a site through real input: clicking hexes, pressing tool buttons, waiting on the controller. None of them looks at fence wood. The controller exposes two figures. SiteController.FenceWood(...).Spent is the wood committed to fence jobs. FenceWoodFree() is what is left to build with. The price per line comes from the world's "fence.buildWood" value. If any of these drift apart, the player sees a wrong wood count and nothing flags it.

I'll write a coroutine that paints one real leg and compares the numbers before and after. First it reads perLine and checks that it is positive. It picks a plantable hex inside the field, and PathCells gives it a start and an end near that hex. It asks SiteRules.FenceRoute for the route between the two. To get the expected cost I turn consecutive cells into segment keys with SiteRules.SegmentKey, remove duplicates, drop the keys already in SiteRules.FenceLines(World), and multiply the rest by perLine. Working out the expected cost from the same rules the game uses means the check still holds when the route meets standing fence. Counting every step at full price would fail wrongly in that case.

Before it takes the wood readings, the check waits for the session's pending queue to empty, so an earlier request cannot change the wood during the check. If the free wood cannot pay for the leg, the check fails and stops rather than going on to a misleading result. The same happens if no field hex has room for a leg.

The fence tool has a mode that fences around a selected hex. With FenceAroundOpenForTest set to false and the selection cleared, one click on the start hex and then Fence should open a path line instead. The check confirms PathActive before it continues. It presses the end hex through FenceLegPress and waits until PathLegsBuilt goes up, which shows the leg was queued. It then checks that the rise in spent wood and the fall in free wood both equal the expected cost. Each message after the first two includes the problem text or the tenths values so a failure explains itself. At the end it presses Escape up to three times to leave path mode, so later checks start clean.

The things this must pin down are that perLine is positive, that the spent figure rises by exactly the new lines times perLine, and that free wood falls by the same amount. I still need to call this coroutine from the existing check sequence at a point where the field and the wood are both available.